Two behaviours in the V03 screens are not covered by tests. When a 総合振込 data file is loaded through SogoFurikomiLoadButton, a file whose 種別コード in the header is something other than 21 should be refused, and the user should get warning W0015 naming 種別コード and 2. Separately, typing a lowercase letter into the 債権金額 field on the G110 dialog should be blocked. If it gets through, the value stops being a number and the field ends up blank. Both checks need tests so neither can break unnoticed.

The existing loading test writes a 総合振込 file, opens the file dialog, picks the file and runs the load. It then checks the screen's ViewData and nested rows. It only covers the happy path where the 種別コード is 21. I want a negative case in the same test. I can reuse the same file: read it in code page 932 and overwrite the two characters after the leading record type with "11", keeping the leading "1". Then I clear session.Messages, drive the modal the same way (sansyouButton, then yomikomiZikkouButton, then close), and assert that the last message, trimmed, equals WarnMessages.W0015 formatted with "種別コード" and 2. Clearing the messages first matters, because otherwise a warning from earlier could satisfy the assertion.

For the amount field, calling a keypress through public APIs doesn't run the TextBox's own filtering. So I call the protected OnPreviewKeyDown on Control and OnKeyPress on TextBox by reflection, using instance and non-public binding flags. I pass Keys.A first and then the 'a' character, because the control's handler may decide in the preview stage and act in the key-press stage. The assertion is that KeyPressEventArgs.Handled is true.

I put this after setting the text to "90,000" and before ValidateChildren and ExecutionButton. That way the rest of the flow still runs on a valid amount and the later assertions stay meaningful. If Handled were false, the amount would turn non-numeric and the field would go blank. Nothing outside the test file should need to change.